The sapphire pack purchase test only checks that the store reports success. It never checks that the player's sapphire balance goes up. It also runs with no level loaded, while real purchases happen in the hub. The test should mirror the game and confirm the sapphires actually arrive.

The setup clears the fake store's purchases and charts one IAP def, 9401, a SapphirePack worth 50 sapphires. It then builds a loading object with UI_Loading and an IAPManager. The test waits for a response and asserts response.Success, and that is all. A purchase could report success and never credit UserInfo.Me, and nothing would notice. Running outside any level may also skip whatever the game does once a level is present.

I'll put the player in the hub before the purchase, using the real path rather than setting CurrentLevelDef by hand. That means pointing SceneManager.SceneLoader at GameStart.Scenes.Load and running RoomManager.LoadLevel("1446") on GCR. I then wait, with a bound of 600, until CurrentLevelDef is set and IsLoadingLevel is false. Crediting is probably asynchronous, so after Success I wait for Sapphires to equal 50 instead of asserting it at once. That exact value assumes the balance starts at zero, which I still need to confirm against what the world setup clears.